The auto-screensaver check reads poorly. The variable holding the navigator's last-function timestamp is named as if it were the screensaver itself, and the "enable_sleep" flag lands in a variable called only by its type. Anyone maintaining the idle logic has to decode what each value means. The names should say what the values are, and behavior must stay exactly the same.

In the auto-screensave block, the code fetches "navigator"/"last_function_time" into a local called `screen_saver`. That value is really the tick count of the last user activity. It gets compared against `last_screensave_idle_time`, subtracted from `Environment.TickCount` to get idle minutes, and copied back into `last_screensave_idle_time` once the navigator idle time is reset. The "current_playing"/"enable_sleep" result sits in `bool_value`, which says nothing about its purpose. I'll rename the first to `last_activity` and the second to `sleep_enabled`. Then the comparison, the subtraction and the stored timestamp all read as "time of last activity," and the guard reads as "sleep is allowed," matching the comments already there.

This is a pure rename of locals inside the method, so nothing outside it has to change. The property keys, the casts, the `Operators.CompareString` call, the arithmetic and the `navigator.reset_idletime` call stay untouched. I need to catch every use of the old name, including the final assignment to `last_screensave_idle_time`. No new test is needed. Any existing idle-timeout behavior should pass unchanged, and a successful build confirms no stray reference is left.